The CyFileType enum carries dozens of alias members (header, Header, CUST_FILE_TYPE_Header, StaticLib, C, ASM, Src, and so on), all mapping to the same few canonical values. Different callers spell the same file type differently, so code is hard to read and search. Every caller should use only the canonical names, so the aliases can be dropped.

In the PDL mapping from ObnoVik.FileCategoryType to CyFileType, each case returns an alias: doc, header, library, Object, source, sourceAsm, linkerScript, other. In the enum these are just aliases of DOC, HEADER, LIBRARY, OBJECT, SOURCE_C, SOURCE_ASM, LINKER_SCRIPT and OTHER. Behaviour does not change. The fall-through for source, sourceC and sourceCpp still yields SOURCE_C, and include, utility, image, other and the default still yield OTHER. I map each case to its canonical name because the aliases are being removed from the enum, and this file would stop compiling otherwise.

I could keep a few aliases as obsolete members, but that leaves the mixed spellings in place. A clean removal lets the compiler find every leftover use. Other callers need the same rename: the CmsisPack mapping, including StaticLib to LIBRARY and Linker to LINKER_SCRIPT; CyBuildType's CUST_FILE_TYPE_* constants; and the Make generator's C and ASM cases. Anything that parses or serializes the enum by name, for example through Enum.Parse or XML, probably still needs a look, since the alias strings will no longer parse. A test should confirm that every FileCategoryType maps to the same CyFileType underlying value as before.